The snare recipe asks for a stick and a rope, the same inputs as the slingshot. Because two recipes share one set of inputs, putting a stick and a rope in the crafting grid cannot give both items. A snare should be made from two ropes instead.

The recipe table in WoodlandWorld builds each recipe from an output item with its count, then pairs of ingredient and count. Today SlingShot and Snare are both Stick 1 plus Rope 1, each making one item. Whichever entry the crafting lookup finds first probably wins, so one of them may never be craftable. The fix is to give Snare its own ingredients. Two Rope fits the game: rope is already an input, and fireweed makes it. I considered adding a third ingredient, but a snare made only of cord is simpler and leaves the slingshot unchanged.

No other recipe in the table is just Rope 2, so there is no new clash. The rope-crafting test should go one step further. After making rope from fireweed, it should stack a second rope into the same slot, drag the pair into the crafting grid, and check that the output sprite is "Snare". Any other test or content that makes snares from a stick and a rope probably needs a look too.